The home page misbehaves in several ways. Tapping the slider does not reliably open the slide the user is looking at, because nothing tracks which slide is showing. The retry button on the "no internet" view tries to pop the page instead of loading it again, so a user who regains connectivity has no way to recover from that screen. The content and offline views can also appear before loading decides which one belongs, and an exception while building the page leaves it blank. The home page should load cleanly, retry properly, and open the slide in view.

Today the constructor calls InitializeComponent, assigns the HomeViewModel as BindingContext, then runs SetPage and tap() synchronously. SetPage may change the navigation stack, but during construction the page is not yet inside its NavigationPage, so I post SetPage to the main thread with Device.BeginInvokeOnMainThread and let the constructor finish first. Before that I hide both MainLayout and NoInternetview, so SetPage's loading view is the only thing showing until it decides between content and offline. I also wrap the constructor in a try/catch. If anything throws, I show MainLayout, keep the offline view hidden and write the exception to the console, which beats a blank page. I also assign HomePages = this, probably so other code can reach the live home page.

The slider loader only sets CarouselBook.ItemsSource. The tap on the slider presumably reads viewModel.Current, and nothing keeps that in step with the carousel. I set Current from CarouselBook.CurrentPage right after binding the items, then update it from a PropertyChanged handler whenever CurrentPage changes. ElementAtOrDefault handles an empty list or an out-of-range index by giving null instead of throwing. A null slider list still counts as success, and that stays unchanged.

The retry handler currently awaits Navigation.PopAsync and swallows failures. On the home page that is the wrong action, because there is usually nothing to pop. Instead I hide NoInternetview and call SetPage again, which shows the offline view again if the device is still disconnected. A test should check three things: both views start hidden, Current follows a swipe, and retry goes offline→offline and offline→content correctly.